The write methods in the data-access layer (saving a line, updating a line, saving routes, and saving a route-search result) each repeat the same block. Each one opens a connection, starts a transaction, runs its statements, commits, and turns a database error into false. Only the result-saving path keeps the error text for the caller. Every copy has to be kept in step by hand. I want these writes to share one transaction-handling path so they commit, roll back and report failure consistently. Each method's public signature and return value must stay the same.

Right now InsertLine, UpdateLine and InsertRoute each open a SqliteConnection through Open(), begin a SqliteTransaction, run their Execute calls, call tr.Commit(), and return true. Each wraps this in a try that catches SqliteException and returns false, throwing the exception away. InsertResultDA in the result data-access class does the same thing through DA.Open(). Its catch is slightly different: it copies ex.Message into its ref strMessageLog parameter before returning false. So there are four copies of one pattern, and one of them has already drifted from the others in how it reports errors.

I plan to lift that pattern into one internal static helper on the DA class, next to ToDouble and the other shared utilities. It takes a ref string for the message and an Action<SqliteConnection> for the work. It opens the connection, begins the transaction, runs the work, commits, and returns true. On SqliteException it stores the message and returns false. I make it internal because the result class calls it through DA, just as it already calls DA.Open and DA.Execute. Once InsertResultDA goes through the helper, that file no longer names any Sqlite type, so its using for Mono.Data.Sqlite can go.

The code suggests another option: a helper that returns the error string, or one that always swallows it. I prefer the ref-string shape because InsertResultDA already exposes exactly that contract to its callers. It can pass its own ref parameter straight through, and the lambda never has to capture a ref parameter, which C# would refuse. The three line and route methods have no message parameter in their public signatures, and I don't want to change those here. They each declare a local strMessageLog, pass it in, and ignore it. To their callers that behaves the same as today's bare catch.

The lambdas hold exactly the statements that sat between BeginTransaction and Commit. Each one receives the connection and captures the method's own arguments: line, routes, or the bus-stop pair, result type, lines and routes. Nothing else about the SQL changes. Rollback still comes from disposing the transaction without a commit when the work throws. Only SqliteException is caught, as before, so something like an index mismatch between lines and routes still escapes to the caller. In InsertLine, line.LineID is assigned before InsertPoints runs. If InsertPoints then fails, the object keeps an id whose row was rolled back, which was already the case.

One thing to watch is that the helper's commit happens inside the using blocks. The connection must still be open when Commit runs, and the transaction must be disposed before the connection. Nesting the two using statements in that order keeps this intact. I should also look at whether any other data-access class still carries its own copy of this pattern and could move over the same way.

A test should pin down three behaviours. First, on success the rows from all statements are committed: a line together with its points, and a route together with its RouteLine entries. Second, when a later statement hits a constraint failure, nothing from the earlier statements stays in the database and the method returns false. Third, InsertResultDA still fills strMessageLog with the database's message on that failure path, while a result saved for the same stop pair and type still replaces the earlier one.